In the generated grammar parser, the rules that push a paraphrase declare the lookahead variable `_la` before the `paraphrases.Push` call. This ordering should match across all such rules, so the generated parser files stay uniform and comparing them shows only real differences.

In `insertIntoExpr`, `outerJoin` and `selectClause`, each rule calls `EnterRule` and then declares `int _la`. Next it calls `paraphrases.Push` with a description such as "insert-into clause", "outer join" or "select clause", and then enters the try block. Swapping the declaration and the push changes nothing at runtime. `_la` is a plain local that is first assigned from `TokenStream.LA(1)` inside the try, and the push does not touch it. So this is only ordering: the push goes right after `EnterRule`, and the declaration sits just before `try`.

The same reordering is needed in the other generated parser files, for example `createColumnList` and `createSelectionList`. Those files also carry their own small uniformity edits, such as `Context.Stop` in place of `_localctx.Stop` and `State` in place of `this.State`. I'll leave the rule bodies and the paraphrase pop alone. No behaviour changes, so there is no new test. The existing grammar and paraphrase error-message tests should still pass unchanged, and it is worth rerunning them to confirm.